The test that launches the app with a plain view link (roamer://home) checks only that the rendered screen text stays unchanged. That check can miss a page swap that renders the same text, and it can miss a popup alert the launch raises. The test should confirm that the launch leaves the app on the very same page object and raises no alert.

Right now the test captures `AppFixture.Screen` before the launch and compares it afterwards with `Assert.Equal`. Screen is rendered text, so a route that rebuilds or re-pushes an identical-looking page would pass unnoticed. An alert raised on launch might not show up in that text either. The assertions on `received` and `routes` cover the notification and routing sides but not what the user actually sees. I'll take `AppFixture.CurrentPage` before the launch and assert with `Assert.Same`, so the page object itself must survive.

For alerts, `HeadlessPlatform.Alerts` is probably a collection that persists across tests in the shared fixture. So I'll snapshot its count first and assert that it hasn't grown, rather than asserting it is empty. `HeadlessPlatform` lives in `Xamarin.Forms.Platform.Android`, so this file needs that using. The notification handler is still detached in the finally block.